The performance manager still depends on the old AlbeLix, CytaLin and DorraVik libraries. Those have been replaced by AbCommons, AbLog and AbServiceManager. The project needs to build against the new libraries so that registry entries, managers and services share one logging and helper stack.

RegistryPerformanceEntry imports AlbeLix.Helper, AlbeLix.ViewModels and CytaLin.Interfaces. It keeps an ICytaLin log field, and its constructor takes an ICytaLin and passes it on to its RegKeyItem children. The libraries have been renamed, so these references have to move. The imports become AbCommons.Helper, AbCommons.ViewModels and AbLog.Interfaces, and both the field and the constructor parameter become IAbLog. The base view model and helpers should carry over unchanged, though the new namespaces are worth a quick check.

This cannot be done in one file alone, because the log instance flows through everything. RegKeyItem, every manager, PerformanceController and WindowsServiceEntry all need the same type swap. WindowsServiceEntry also needs AbServiceController in place of CalviTo, and it must use changeStartMode instead of assigning StartMode. The NTFS and Memory managers now need a setRecommendedSettings method, probably because of an updated interface. A test should build a RegistryPerformanceEntry with an IAbLog and check that it creates its registry key items without errors.